The managed wrapper for the imaging control's COM class does not build. ICImagingControlClass claims to implement the control's event interface but declares none of its events. Its extern methods also lack the marking the runtime needs to route them to the COM object. As a result, nothing can instantiate the control or subscribe to its mouse, image-available, device-lost, overlay and scroll notifications. I want the class to compile, to satisfy every interface it lists, and to dispatch both its methods and its events to the underlying COM control, so that applications can drive capture and react to events.

Right now ICImagingControlClass is a ComImport coclass wrapper with the control's GUID. It lists IICImagingControl, ICImagingControl and _IICImagingControlEvents_Event as implemented interfaces, and its ComSourceInterfaces attribute names _IICImagingControlEvents. The body is a run of `public virtual extern` methods carrying DispIds and marshalling attributes: Refresh, LiveStart and LiveStop, the MemorySnap and MemorySave family, the AVI capture calls, the device-state save and load calls, and the two dialogs. Nothing in the class covers the event side. It promises the event interface but supplies none of its members.

That gives two causes of failure. First, _IICImagingControlEvents_Event declares eight events: MouseDown, MouseUp, MouseMove, ImageAvailable, DeviceLost, OverlayUpdate, OnHScroll and OnVScroll. Each is typed by its own `_IICImagingControlEvents_*EventHandler` delegate. A class that lists the interface without those members cannot compile. Second, a bodiless extern method needs something that tells the compiler and runtime where the implementation lives. With neither DllImport nor a MethodImpl marking, the compiler complains. For a ComImport class, the runtime probably expects these members to be internal calls that it binds to the COM object.

The fix is to put `[MethodImpl(MethodImplOptions.InternalCall)]` on every extern method, which needs a `System.Runtime.CompilerServices` using. I also declare the eight events as `public virtual extern event` with exactly the delegate types the interface uses. I could write explicit interface event implementations with add and remove bodies, as the event provider class does. That would mean putting real code into a ComImport class, which should stay a pure shell. On the managed side, subscriptions are meant to go through the ComEventInterface attribute on _IICImagingControlEvents_Event, which points at _IICImagingControlEvents_EventProvider. Extern events keep the class declarative and let the runtime wire each add and remove to that provider. Making them public virtual also matches how the methods are declared.

The names and delegate types have to match the interface exactly, or the class still fails to satisfy it. MouseDown, MouseUp and MouseMove take button, shift and two short coordinates. OnHScroll and OnVScroll take two ints. OverlayUpdate takes an OverlayBitmap and two doubles. The existing DispIds, BStr and Struct marshalling, the `ref object` buffer on MemoryReleaseImageData, and the `TypeLibFunc(0x40)` on GetGrabberPtr all stay untouched. I am only adding attributes and members, not reshaping any signature.

Other pieces move with this. The event interface itself and the provider's explicit event accessors arrive alongside it. The provider's accessors forward to `add_X` and `remove_X` methods that must exist in the other part of that partial class, and that still needs a look. The provider also has a Finalize that unadvises every sink and releases the connection point; whatever calls it from Dispose should be checked. The handler delegates lose their FHidden TypeLibType attribute but keep `ComVisible(false)`. The coclass interfaces such as ICImagingControl, ImageBuffer and OverlayBitmap now carry CoClass attributes, which link ICImagingControl back to this class.

A test should first pin down that the assembly builds and that ICImagingControlClass can be assigned to ICImagingControl and to _IICImagingControlEvents_Event. With the control registered, a handler attached to ImageAvailable, through the class or through the interface, should fire after LiveStart. Removing the handler should stop further calls. Tearing the control down after subscribing should release the connection point without errors. Calling a plain method such as Refresh should still reach the COM object through its DispId.